On the realized-work-by-operation screen (menu "a-rab-oper-real2"), the machine, attachment and worker are entered once in the header. The price lookup ignores them. When leaving a row, it looks up the norm price with an empty machine and worker. It then asks the "zero price" question even when a norm exists, and the saved rows carry a unit price of 0. Work such as sowing with tractor 75M1 and driver 751 should be priced by its norm. No question should appear, and that norm price should be stored with the row.

The same form serves more than one mode. The row-leave check feeds DajCena with the operation and sub-operation from the grid row. It does the same with the machine, attachment and worker, reading the "txtMas", "txtPrikMas" and "txtRab" columns. The save path rebuilds Stavki and looks the price up again from those same columns. In the Real mode (bMaskTip = AktMaskRabPoOperReal.Real), the machine, attachment and worker come from the header fields txtMasina, txtPriklMasina and txtRabotnik, not from the row. Those grid columns are probably empty there. So sp_DajCenaNormPresmTros gets an empty machine and worker, returns no norm, and DajCena gives 0. The "tek-red-nula-cena" question then fires, and EdCena is saved as 0.

For the row-leave check, I choose the source by mode. In Real mode I pass the header texts, and otherwise the row columns as before. Reading the header always would break the other modes, where each row carries its own machine and worker. Copying the header into hidden row columns would also work, but it touches more of the grid for no gain.

On save, I already have Stavki(indst) in hand, with Sifra_Mas, Sifra_Mas_Prikl and Sifra_Rab. Passing those keeps the saved price consistent with the codes that are actually stored. That assumes the loop fills those fields from the right source for each mode before the price line runs. I still need to confirm that ordering in the loop, and that the fields hold the header values in Real mode. The comment saying the price is looked up again on save stays true. Only the inputs change. The attachment edge case matters too: with no attachment entered, the lookup should receive an empty string, as @Sifra_MasPrikl='' in the expected call.

The test drives the screen through menu "a-rab-oper-real2" with org unit 1, document 98 and year 2026. It enters worker 751 and machine 75M1 in the header. It puts cost centre 38 on row 1, fires its Leave by hand (under Xvfb, moving between editors raises no Leave), then fills operation 38, sub-operation 1, conditions 1, 2 hours and quantity 50. A small helper enters each cell and then moves to the next row, so the row-leave check really runs. Then it confirms.

The test should pin three things. No message appears, so the zero-price question was not asked. The lookup call carries @Sifra_Mas='75M1', @Sifra_MasPrikl='', @Sifra_Rab=751 and @Uslovi='1'. The save call for OE 1, document 98 carries @EdCena=900, the norm for these conditions.